Choosing "check for updates" in the Choinka tray app always claims a newer version exists. This happens whenever the version file's number is above zero, even when the installed build is already current. The check should compare against the running build's own version and offer a download only when the remote number is actually higher. Separately, the registry keys opened for the autostart feature should be released after use.

The update handler sprawdzAktualizacjetoolStripMenuItem_Click compares the remote number against przetworzonaWersja, which is hard-coded to 0. The comment says as much: any number above 0 is offered as newer. So a release that publishes number 1 still prompts users who already run 1.x. I'll take the value from the assembly with typeof(Form1).Assembly.GetName().Version.Major. That tracks the real build, so no constant has to be bumped by hand on each release. It also means the remote number now stands for a major version. Minor bumps won't be offered unless the published number changes with them. That matches how the version file is probably used, with numbers like 1 and 2.

Tests need to follow. The "up to date" case currently uses number 0. It should use number 1 so that it matches the build's major version and still yields "Zainstalowana wersja jest aktualna". Number 2 should still prompt with "(2.0)". The invalid-URL, empty-file and null cases should keep their failure messages.

While I'm here, czyWłączoneAutouruchamianie opens the Run key and never disposes it, and the disable path leaves its key open too. I'll wrap the first in a using block and close the second after DeleteValue.